The sales sheet misbehaves in several related ways. When the event reports exactly one grid, the grid setup and file loading are skipped entirely, so nothing loads. Item totals can pick up the Narration cell if its text happens to look like a number. A cell whose display text is not numeric counts as 0 even when its underlying value is a number. After "load failed entries" finds nothing to do or throws, the sheet stays marked as in that mode. All four should behave correctly so that loading, totals and later actions are reliable.

The grid handler only runs ResetStatusColumnBackColor and the rest of the setup when args.GridCollection.Count is greater than 1. That means a single grid, which is probably the common case, is ignored. The condition should be greater than 0, and the null check stays. In the item total loop, the index starts at narrationColumnIndex. The old comment relies on narration text failing to parse, but a narration such as "100" would be added to the total. Starting at narrationColumnIndex + 1 sums only the amount cells before roundOffColumnIndex, and the loop's end bound stays the same.

RoundingCellValue already gets rCellVal from the raw cell value before it reads DisplayText. Its second TryParse on the display text overwrites rCellVal with 0 whenever that text is not numeric, which drops a real value that is only formatted differently on screen. I'll check the display text first and return rCellVal unchanged when it does not parse. When it does parse, the existing path, including HasValidDecimal, still runs. A test should cover a cell with a numeric value and non-numeric display text, one where both parse, and a narration cell holding digits to confirm it is left out of the item total.

In the load-failed-entries handler, triggeredFailedLoadEntries is probably set before this point, but nothing clears it on the early return after "There are no Failed records in Sheet." or in the catch block before rethrowing. A stale true flag probably changes how later edits or validations behave. I'll reset it on both paths. I still need to check where the flag is read, to confirm that false is the right idle state and that the normal success path already clears it. Tests should trigger the handler with no failed rows and with a forced exception, then assert the flag ends up false.